The gym configuration object returned to tablet clients omits two things. It lacks the master accounting-interface settings for the tablet, and it lacks the gym's app configuration settings. Because of this, the tablets cannot use them without making extra calls. Both should be included in the configuration response for the gym.

The method that builds the configuration object currently fills in several values for the gym identified by cdgimnasio. These include the self-registration additional-data flag, the bank from bankDebitAccountBll.getBankByGym, the account types from GetAccountTypes, and the tablet configurations from GetTabletConfigurations using the open cnx. It then returns that object. Two pieces of data the client needs are missing. One is the accounting-interface master data for the tablet, which probably already lives in InterfacesContablesBll. The other is the per-gym app configuration, which getAppconfigurations probably already provides.

I'll populate two more properties in the same object initializer. I'll reuse the existing BLL methods rather than query inline, and pass cdgimnasio to each. The InterfacesContablesBll constructor also takes cdgimnasio. I still need to confirm that the configuration class already declares TabletConfigurationMaestroInterfacesContables and appConfigurations with matching types, since no other file changes. I also need to check how each lookup behaves when a gym has no such data: whether it returns null or an empty value, and whether it throws. A test should assert that both properties come back populated for a configured gym and behave predictably for an unconfigured one.